In the closest-point-on-path routine in Utils, the variable that holds the best squared distance found so far is named `s`. The name says nothing about what it holds, which makes the search loop harder to read and review. It should get a descriptive name, and the routine's behaviour must not change.

The routine returns 0 early when the path has fewer than two points. Otherwise it walks each segment from path[i] to path[i+1] and projects vPoint onto it with ProjectPointOnSegment. It compares the squared distance to the projection against `s`, which starts at float.MaxValue. When `dist <= s`, it records closestIndex, the segment factor f and vProjection. The only problem is the name `s`. It reads like a parameter or a segment length, not the best squared distance so far. Renaming it to closestDist makes it match closestIndex.

This is a rename only. The initial value, the `<=` comparison, and the updates to f and vProjection stay exactly as they are. Because the test is `<=`, a later segment still wins a tie, so that stays unchanged too. The variable is local, so no other code has to change. Existing callers should get the same results, and any test on ties at shared vertices should still pass.